The EPA API wrapper is hard to read because its names say nothing. The two dictionaries that hold delegates loaded from the S7 EPA API library and the S7 Otbxdx library are called `_map` and `__map`, which differ only by one underscore. The application-GUID lookup uses `o`, `ooo` and `g` as variable names. Comments that refer to these names inherit the same confusion. The names should say what each thing holds, and the comments should match them. Runtime behaviour must stay exactly as it is.

The class loads two native modules when PROCESSOR_ARCHITECTURE is "AMD64" and fills two static dictionaries with delegates built by `Marshal.GetDelegateForFunctionPointer`. `_map` gets the exports named in `_functionlist64only`, resolved from the S7 EPA API module. `__map` gets the single export resolved from the Otbxdx module. Wrappers such as LogDeviceNotifyChange, LogNameNotifyChange, GetS7DosVersion, PGSP_Scan and the tunnel-status check index `_map` directly by export name and call `DynamicInvoke`. Separately, the application-GUID getter walks the executing assembly's GuidAttribute instances using `o`, `ooo` and `g`.

The problem is purely one of naming. `_map` versus `__map` forces a reader to remember which module each one belongs to. That matters because the comments warn that delegates in each dictionary point into a specific module and must not be called after FreeS7EpaApi_and_S7OtbxdxDLL releases it. I will rename them `_s7EpaApiFunctions` and `_s7OtbxdxFunctions`, after the handles `s7EpaApiLib` and `s7OtbxdxLib` that they depend on. In the GUID lookup, `attributes`, `attribute` and `guidAttribute` describe the values directly. The same cleanup runs in the related trace files: `telt1`/`telt2` become event-name variables, and the logger's `_newTrc` lock becomes `_traceLock`. Each file keeps its logic and only changes names.

The code does suggest a bigger reshaping. I could merge the two dictionaries into one, since lookups are by export name anyway. I could also swap the dictionary-plus-`DynamicInvoke` pattern for typed delegate fields. I am not doing either. Keeping two dictionaries mirrors the two library handles and the ownership warnings in the comments. Changing the invocation pattern would alter exception shapes, such as the KeyNotFoundException on a missing entry and the TargetInvocationException wrapping. This change should stay behaviour-neutral.

Every comment that names `_map` or `__map` has to move with the rename. That covers the note about which processes leave the dictionaries empty, the module-lifetime warnings, the note that only successfully loaded functions enter the dictionary, and the notes in GetS7DosVersion and the tunnel-status code about missing entries. If a stale name survives in a comment, it will mislead the next reader more than the old name did. The delegate types are still found through `Type.GetType` on strings built from the export name plus "Delegate64". That is a type lookup and does not involve the field names, so it is unaffected. These fields are private static. Still, I should search the project for any reflection or string reference to `_map`, `__map` or `_newTrc` before assuming nothing else depends on those names.

The edge cases to keep intact are the existing failure modes. On a non-AMD64 process both dictionaries stay empty and both handlers stay null. An export from the S7 EPA API module whose delegate type or address is missing is logged as "**Could not set fn" and never enters the dictionary. After that, calling its wrapper throws from the indexer. GetS7DosVersion still yields 0xABCD on any exception, including a missing entry. The GUID getter still returns the value of the first GuidAttribute it finds and falls back only when there is none.

A test should confirm that nothing observable moved. On an AMD64 run the same export names should resolve as before, and LogDeviceNotifyChange should still return the handle read from `ptrErr` only when the call returns 0. A missing GetS7DOSVersion entry should still produce 0xABCD. The application GUID should equal the assembly's GuidAttribute value. The project should also build cleanly with no remaining references to the old identifiers.